Taking a profile photo with the camera from My info does not work: the camera's answer is treated like a gallery pick, so no picture reaches the target file and the photo view stays empty. Choosing "Take a photo" should put the captured picture into the user's profile photo, the same way a gallery pick does.

Today TakePicture only fires MediaStore.ActionImageCapture with no output location. Pick then expects data.Data to carry a file Uri and copies its LocalPath to the target file. With no output extra, the camera probably sends back at most a thumbnail and no usable Uri, so Pick returns false and nothing is written. The gallery path is fragile too, because it assumes a file Uri and galleries usually answer with content Uris. My plan is to give the camera a file-provider Uri for the target file through ExtraOutput and grant it write permission, so the camera writes the file itself. When the intent carries ExtraOutput, success is just Result.Ok. For the gallery I open the answered Uri through the ContentResolver and stream it into the target file instead of using File.Copy.

The provider authority is the package name plus ".fileprovider". The manifest and provider paths probably need a matching entry covering the data folder, which is worth checking. The J17 test should tap myInfo_addPicture, choose "Take a photo", pick a PNG written to the data folder, and assert that myInfo_photo shows an image. Its comment should also say that the photo is taken.